Regenerating code always overwrites the generated "readonly" files: the facade service readonly file, the POCO file, the entity readonly file and the service readonly files. The caller has no chance to decline. The generator should respect the caller's override decision before it rewrites an existing generated file, so that deliberate edits or prompts to confirm are honored.

Right now the facade service generator always calls Generate with facade_service_readonly.vm and adds the result. The companion service.vm file is already protected by a File.Exists check on the class file, but the readonly part is rewritten every time. The generators already take an overrideCallBack, so I plan to route the decision through a shared CanOverride helper. It takes the combined path from Path.Combine(generatedFolder, fileName) plus the callback. I'm not using a plain File.Exists check here, because the readonly file is meant to be regenerated by default. Only the caller, for example a UI prompt, should decide whether to skip it. CanOverride probably returns true when the file does not exist or when the callback is null, and I still need to confirm how it behaves in that case.

The same guard goes into the POCO generator and into the entity and service generators, at both the complex and the simple readonly branches, so the behavior is consistent. When the callback declines, the file is simply left out of the result array. Tests should check four things: a missing file is always generated, an existing file is skipped when the callback returns false, it is regenerated when the callback returns true, and the service.vm output still follows only its existence check.